When a signal view has UseIndex set but the view model has no signal with the matching name and EngineIndex, binding throws an exception and the view breaks. Instead, the view should fall back to binding to the signal that matches by name alone.

Right now, in the handler that sets the view's DataContext, the code branches on view.UseIndex alone. If UseIndex is true, it calls vm.Signals.First with a predicate on name and Index. The name check passes when PropertyInfo.Name or GetMethodInfo.Name equals EngineIndentifier. The Index check compares against EngineIndex. First throws when nothing matches, and that can happen if a view's EngineIndex points at an index the engine doesn't expose, or if the signal list has no indexed entries for that name.

I plan to guard the indexed branch with vm.Signals.Any using the same predicate. Then a miss drops into the existing else branch, which matches by name only. I'm keeping First rather than switching to FirstOrDefault, because a null DataContext would quietly bind to nothing and hide the mismatch. The name-only fallback still throws when no signal has the name at all, and I'm leaving that as it is. The predicate is now evaluated twice, which costs little on a small list. A test should cover three cases: an unmatched index falls back to the name match, a matched index still picks the indexed signal, and a view with UseIndex false is unchanged.